When one queue profile cannot sign in, the worker mishandles that profile's tasks. The failure should be recorded on that profile's own queued task, with its result code and message. Other profiles' tasks should still be sent normally, and a later task should get a fresh sign-in attempt. Registry keys opened by the timer and the worker should also be closed on every path, not left open.

In synchroThread_DoWork, each "run:" task under a profile subkey lazily creates curSession. Today it assigns curSession = new Session() before calling Initialize(profileName) and Authenticate(). If Authenticate throws, curSession is already non-null, so later tasks reuse a session that never signed in. currentTask is also not cleared at the top of each taskKey iteration. The error path probably reads currentTask, so a sign-in failure could be charged to a task from an earlier iteration instead of the one that failed. I'll build the session in a local, assign curSession only after Authenticate succeeds, and set currentTask to null for every key. Resetting the session after a failure would be a weaker option, because the half-built object would still have been visible.

The key cleanup has gaps too. profileKey.Close() sits inside an inner block, so some paths skip it. I'll move it to the end of the profile's scope. localTasksKey is never closed in either the timer handler or the worker, so both get a Close. The test should set up two profiles where whichever the worker reaches second has a bad password. It should assert that the first profile's task still reaches the server, and that the second's stored result has resultCode 1 and the message "Invalid account identification or password."